The exception list page and the outbound list page each carry their own copy of the paged list query: sending page parameters, calling the API behind a loading dialog, reporting errors, and setting the pager total. They should use the shared list query the print pages already use, so fixes to it reach every list.

Right now the exception page adds currentPage and pageSize from zgPager1, runs HttpUtils.HttpGet on api/wms/outbill/exception/list inside LoadingFormHelper.AsyncAction, and on failure clears dgvResult and shows "查询错误:" with the message. On success it turns o["list"] into a DataTable, runs AddTexts, binds it, and sets zgPager1.RecordCount from o["total"]. WMS.print.ListQuery already bundles this paging logic for the print pages, so I'll call ListQuery.Load with the form, pager, path and parameters. I still need to check that it sends the same page parameters, shows the same error, and sets RecordCount.

I'm relying on Load returning null on failure. So AddTexts has to run only when dt is non-null, and binding dgvResult to that null still clears the grid as before. The outbound page does the same and passes "outTime" so its timestamp column gets converted. ListQuery's summary should stop saying it serves only print management. A test should check that a failed query leaves the grid empty and that the pager total is still set.